When a bundle download fails, the bundle service keeps counting it as in flight, so total progress and the downloading count never settle. Asking for that bundle again does not start a new download. A failed download should leave the totals and be retryable.

Today the download's Deferred gets its bookkeeping through AddCallback, so that code runs only on success. On failure, downloadingBundles and downloadProgress keep the entry, and TotalDownloadingBundles stays above zero. Later requests probably get handed the same dead Deferred. On success, whatever result arrives is written into bundles under the file name, so a non-bundle result is cached as null. HaveBundle may then report a missing bundle as present. I'll switch to AddBoth so cleanup runs either way, and store only a real AssetBundle. The result is still passed through unchanged.

Since the Deferred is shared by every request for a bundle, DownloadAndLoad can't chain its asset-loading callback onto it directly. The first caller would turn the shared result into an asset. So each request gets its own Deferred, fed by the download. Tests should pin down three things: a missing bundle is not reported by HaveBundle, the downloading count returns to zero after a failure, and two concurrent asks each receive the asset.